The property setters in the generated ODX binding classes are full of casts that do nothing. Results of WhitespaceUtils.Preserve and Collapse are cast to string, their arguments are cast to string, and objects passed to SetElementName are cast to XmlObjectBase. All of these values already have those types. The clutter makes the setters harder to read and review, and it hides what each setter actually does. The setters should read plainly, and storing, whitespace handling, element renaming and null handling must behave exactly as they do now.

In this file the OID and SHORT_NAME setters pass value through WhitespaceUtils.Preserve and cast both the argument and the result to string. The LONG_NAME, DESC and LOGICAL_LINK_REFS setters cast value to XmlObjectBase before calling SetElementName. Since value is already a string in the Preserve cases, and the cast needs nothing beyond what the property's own type provides, the casts are pure noise. Dropping them changes nothing at runtime and probably nothing in what the compiler emits. The other generated binding classes have the same pattern and get the same cleanup, including the ID setters that call Collapse. Some attribute declarations elsewhere also use numeric enum casts, such as (WhitespaceRule)(1), where the named member Preserve can be written instead.

I am only removing casts, not restructuring. The `if (true) //Yes this is intential!` blocks, the null checks and the Throw_IfPropertyIsNull path stay as they are. A change here should not alter their ordering: for LOGICAL_LINK_REFS, renaming happens only for a non-null value, then null is rejected before the field is written. Before relying on the bare calls, I still need to confirm the declared return type of Preserve and Collapse is string. I also need to confirm that SetElementName accepts each property's type without an explicit cast, so that no overload resolution shifts.

Tests should pin down the behaviour. Preserve keeps leading, trailing and repeated spaces. Collapse turns "  ab   cd " into "ab cd". An assigned LONG_NAME or DESC object is written under that tag whatever name it was created with. Assigning null to LOGICAL_LINK_REFS keeps the old reference if the null check throws.